When the player walks into a cash pickup, the money is added but the coin sound is never heard. The pickup is destroyed in the same frame that its sound starts. Collecting cash should audibly play its clip, even though the pickup itself disappears at once.

Right now OnTriggerEnter in MoneyScript checks for the "Player" tag, calls gm.AddCash(amount), then calls Play() on the pickup's own AudioSource and immediately calls Destroy(gameObject). The AudioSource is a component of the object being destroyed, so the sound dies with it and nothing is heard. Keeping the object alive, for example by hiding it and delaying the Destroy until the clip finishes, would work, but it needs a timer, and the object has to be kept from triggering a second time. The simplest fix is AudioSource.PlayClipAtPoint with the pickup's clip at transform.position. That spawns a temporary source of its own that outlives the pickup, and Destroy can stay as it is.

The edge case is a null clip. The test scene currently adds a bare AudioSource, so the scene setup has to give the Cash source a clip. The test should check that after pickup the cash text reads "100$", the Cash object is gone, and some AudioSource is playing that same clip.